In the load-assignment components, the Load Case input is read into a local called `bc`, and that name only makes sense because of a trailing comment reading "bc = Load Case". In a structural tool `bc` suggests "boundary condition", so the code is easy to misread. The load-case variable should have a name that explains itself, and this should be the same across all the load components.

In the beam thermal load component, `SolveInstance` reads input 0 into a `GH_LoadCase` local named `bc` and input 1 into `input`. It then passes `bc.Value` to `ggGHUtil.allocateLoadBeamThermal`, both on the element-list branch and on the single `GH_Beam` branch. Only the comment on the `if` line says that `bc` means the load case. Anyone reading structural code will take `bc` to mean a boundary condition, so the name works against the reader. I'll rename it to `ghLoadCase`. That follows the `gh` prefix already used for other Grasshopper wrappers here, such as `ghThermal` and `ghType`. Once the name says what it holds, the explanatory comment is redundant and can go.

I'm only renaming a local, so nothing changes in behaviour. The same `.Value` goes to the same allocator, the `GetData` order and indices stay as they are, and the `mExistData` tracking and outputs are untouched. Input parameter names and nicknames stay the same, which keeps saved definitions working. The same `bc` pattern appears in the beam patch, area uniform and node displacement components, so I'll rename it there too for consistency. A compile should confirm nothing still refers to `bc`, and the existing load-generation tests should pass without any changes.